Uploaded attachments that are HTML pages, SVG images or XML documents open directly in the browser on our own site. Their content can carry scripts, which then run as part of our pages. These types should only ever download as files, never be shown inline.

Right now the handler fetches the stored file with GetFile and sets Response.ContentType from GetContentType using the file's extension. It then always sends a content-disposition header of just "filename=file" plus that extension. Because there is no disposition type, the browser treats every file as inline. That suits PDFs and images, but it means HTML, SVG and XML render under our origin and can run script. I don't want every attachment forced to download, since inline viewing of ordinary files is useful. So I'll prefix "attachment;" only when the content type starts with "text/html" or ends with "xml". The "xml" suffix covers image/svg+xml, text/xml and application/xml in one check, assuming GetContentType returns those strings, which I should confirm. Other types keep the current header.

For the test, I'll take the existing attachment-link helper and swap the .pdf extension for .html. Then I'll assert that the response's ContentDisposition.DispositionType is "attachment". An SVG case would be worth adding too.